When an ObjectLoader is created inside another AppDomain, the argument array that gets passed to its constructor is named `args2`. That name says nothing about what the array holds, so the cross-domain loading code is harder to read and maintain. I want the code to read clearly without any change in behavior.

Right now the method looks up or creates the AppDomain stored in `m_Domains`. It then builds a new object array one element longer than `args`, puts the domain in slot zero, and copies the caller's `args` in after it. That array goes to `domain.CreateInstanceAndUnwrap` as the constructor arguments for `ObjectLoader`. The name `args2` only tells a reader that this is a second args array. It hides the fact that this is the exact argument list for the ObjectLoader constructor, with the domain prepended.

I will rename it to `constructorArgs` at its declaration, its two writes, and its single use in the CreateInstanceAndUnwrap call. It is a local variable, so nothing outside this method changes, and the array's contents and order stay the same. No test needs to change. Existing tests that load objects in a separate domain should pass as they do now. Any test that checks the domain arrives as the first constructor argument should also keep passing.